The test helper that auto-answers modal dialogs forgets answered forms in two separate places: a sweep on every timer tick and a handler on the form itself. This duplicated bookkeeping should become a single rule, "forget a form once it hides", with the same behaviour for reused dialog forms.

Right now each `timer.Tick` first removes every form that is no longer visible from `answered`. It then picks the last visible modal form not in `answered`, adds it, and attaches a `VisibleChanged` handler that removes it again once it hides. The handler exists because a file dialog can show the same form again before any tick sees it hidden, and the sweep cannot catch that. So the handler already covers every case the sweep covers, and the sweep only adds a second path that a reader has to reason about. I'll drop the `RemoveWhere` sweep and let the handler alone decide when a form is forgotten. I'll also reword the comment so it states that rule and names the reuse case as the reason.

One edge case: a form answered several times gets one more handler each time. Removing a form from a set twice does nothing, so the extra handlers cause no harm. A test should check two things. A form that is hidden and shown again, even between two ticks, must be answered both times. A dialog that stays visible must be answered only once.